The aim helper's targeting and throw code is hard to read in a few spots, and the noise makes later changes riskier. Some names say the wrong thing: the flag for "this creature is a friend of a helped player" reads as if it were about creature-to-creature friendship, and one position variable has a stuttered name. The doc summary on the target-picking method is vague and does not say what the method does. There are also redundant float casts and a needless write-back to a local when there is no target. Tidy these so the code says what it means, with no change in behaviour.

This is a readability pass, and every edit has to be behaviour-neutral. In the no-target branch, the code first assigns Vector2.zero to the nullable local target_pos. It then casts that local back to Vector2 and stores it in AimHelperDirections.target_creature_pos. Before I simplify this, I need to check whether anything below in that method reads target_pos afterwards. From what I can see, the branch only publishes the sentinel, with the comment that zero means no target. If so, assigning Vector2.zero directly to target_creature_pos keeps the same observable state. I still need to confirm that target_pos is not read later in the same scope, because then the write-back would matter.

In the throw velocity code, modified_throw_vector.x and .y are cast to float before being multiplied by 40f and power_multiplyer. Those casts only make sense if the vector's components are not already floats. The same method compares modified_throw_vector.y == 0 and adds it straight into firstChunk.vel, so it is probably a Vector2. If so, the casts are no-ops and I can drop them in all three places where they appear: the diagonal branch's x and y adds, and the vertical branch's y assignment. I need to confirm the declared type first. If it were a double-based vector, the cast would be doing real work and should stay. The Spear check that adds 1.5f or 3f, and the zeroing of vel.x through the multiply by 0f, stay as they are. I am not touching the odd power_multiplyer spelling here either.

The friend check in the candidate scan is named creatureHasAnotherCreatureAsFriend. What it actually tests is whether the creature's friendTracker.friend is this player's realized creature, or any player in aimHelperPlayers. The comment above it already says friends of the player or any helped player are never targeted. I am renaming it to creatureIsFriendOfPlayer so the name matches the comment. Its only use is the negated term in the big eligibility condition. That term has to be updated in the same edit, and none of the other conjuncts change: the realized-creature check, the blocklist on the top ancestor, alive, and the darkness gate.

In the target picker, creature_creature_position becomes creature_position. It is assigned from mainBodyChunk, overridden with bodyChunks[1] for lizards, and then used for offsetPoint and for the VisualContact line-of-sight call. All of those uses must be renamed together. The angle and distance comparisons stay strict less-than checks against aimHelperOptions.angle and distance, exactly as they are now. The summary "Checks a position in rad angle" does not describe a method that chooses a target within the aim angle, so I am rewording it to say it picks a target position inside the aim angle.

I considered going further, for example making the target position non-nullable or extracting the friend test into a helper. I am not doing that, because it would widen the change beyond renames and dead-code removal. The local renames only need updates inside their own methods. The file is the only changed code file, so nothing outside it depends on these names.

There is no real logic to unit test. The check that matters is that the project compiles and that behaviour is unchanged. With no creature in range, target_creature_pos should still be Vector2.zero. Thrown spear and rock velocities should come out the same. Friends of helped players should still be excluded, and lizards should still be aimed at their second body chunk.